The library tests only exercise the default behaviour of the date edit and the right-aligned numeric edit. Nothing checks what happens when a user turns the opt-out switches off: `DoubleAsToday`, `ProcessNumericFocus`, `ObeyFocus`, `ProcessEnterKey` and `ProcessArrowKeys`. A regression in those paths would go unnoticed. I want tests that pin down each switched-off behaviour, so these options keep working as documented.

The date-edit test ends after the button click sets the maximum date. The rightSLE test ends after checking that refocusing the control puts the caret at 0, so only the default settings are covered. First, I extend the date test: I set `DoubleAsToday` to false and send a double-click. This should open the calendar popup rather than insert today's date. I register `Ui.OnModal` so the handler records that the modal opened and closes it by sending Escape as `WM_KEYUP` to the `PECalendar`. Without that, the test would block on the modal.

In the numeric test, I turn `ProcessNumericFocus` off. Refocusing should then put the caret at the decimal point, found with `IndexOf('.')` on the text, not at 0. Next I turn `ObeyFocus` off and set a selection at 2. After a refocus the caret should stay at 2. Last, I switch off `ProcessEnterKey` and `ProcessArrowKeys`. Then I press Return and send key code 40, and check with `Win32.GetFocus` that focus stays on the control's handle. These run inside the existing try/finally, so cleanup is unchanged.